The test projects carry their own copies of the same small helpers. Several test classes each define a private way to find a screen line's target number, a way to look up Ann's account, and a polling loop for background work. The copies have started to drift in signature and loop bound. The tests should share one definition of each, so they behave the same everywhere and stay easy to keep in step.

In AccountJobTests, a private static Target(screen, line) regex-escapes the line text and returns the number captured from "[n] line". DashboardProfileJobTests has a different Target that takes a raw pattern. SupervisorVehicleJobTests and SyncJobTests each define Ann(app). TripJobTests has an Until loop that looks at the screen up to 40 times, while SupervisorVehicleJobTests writes its own loop inline with a bound of 20. I am moving the line-based Target onto AppHarness as a public static method, along with an Ann property and an Until(Func<bool>) method capped at 40 looks, matching WaitFor.

In this file, the two call sites, "switch off" and "date:", switch to AppHarness.Target, and the private copy goes away. Elsewhere, the dashboard's "[(n)] date:" and "[(n)] switch" patterns map directly onto the line form. The "Trips (not yet approved)" lookup puts the number after the text, so it does not fit and keeps an inline Regex.Match. SyncJobTests' async Until checks a different kind of condition and stays local. The existing tests that tap or type by target are the check: they should still hit the same controls as before.